The layer library open and save dialogs, like other path-building code across the app, join the application folder and "Data" with a hard-coded backslash. That breaks on platforms where backslash is not a path separator. Paths should resolve correctly on every supported OS.

In LayLibrarian, both the open and save dialogs set InitialDirectory by appending "\Data" to My.Application.Info.DirectoryPath. On a non-Windows runtime the backslash is taken as part of a file name, not as a separator. The dialog would then look for a folder literally named with a backslash and miss the real Data directory. The same pattern runs through QuickKeys, ImgVecMul, ImgVecSng, ImgExifEditor, AnnGenNotes, AnnKeyNotes and AppSettings, so they all need the same fix.

Path.Combine would be the more idiomatic choice. Switching to a forward slash is the smaller edit, though, and Windows accepts "/" in these paths too, so behavior there should not change. There is a casing trap: some files use a lowercase "\data", and on a case-sensitive file system that would miss "Data". I'll normalize those to "Data" while I'm in there. A test should check that, on each platform, the dialog opens in the Data folder and that the LoadLibrary round trip still works.